Several tests in this test class seed data into a provider the same way. Each declares an error counter and an owner object, encodes a semicolon-separated string as UTF-8, and calls AS_ApplyUpdates with it. This boilerplate sits in the provider-names test, the row-request test and the DBNull test. It hides what each test is about and invites copy-paste drift. The seeding step should read as one short, clear statement per test, and the tests should behave exactly as they do now.

Right now the tests AS_GetProviderNames_lista_los_proveedores, AS_RowRequest_devuelve_los_registros_que_empiezan_por_la_fila and DBNull_se_envia_como_cadena_vacia_y_Params_vuelve_vacio each repeat the same seeding sequence. They declare `int errores` and `object dueno = ""`, then call `kedcaimp.AS_ApplyUpdates(proveedor, Encoding.UTF8.GetBytes(...), 0, out errores, ref dueno)`. None of them ever reads `errores` afterwards, so the only reason for that variable is the out parameter. I want a small private helper in the test class that takes the provider name and the text lines and does this call. It keeps its own throwaway `errores` and `dueno`.

The tricky part is that `dueno` is not always throwaway. The row-request test passes `dueno` by ref to AS_RowRequest afterwards, and the DBNull test passes it to AS_GetRecords. So those tests must keep declaring their own `object dueno = ""` after the seeding call. The helper's `dueno` is local to it. Whatever AS_ApplyUpdates writes back into it no longer reaches the later call, which now gets a fresh empty string. I'm assuming the later calls don't depend on the value AS_ApplyUpdates puts into that ref. That is probably true, since the tests start from "" anyway, but it deserves a quick look at the implementation.

In the DBNull test, `errores` goes away but `leidos` stays, because AS_GetRecords still needs it as an out parameter. `parametros` and `salida` also stay as they are. I'm not changing any assertions. These tests should pass unchanged after the refactor, and that is the check that the extraction kept their behaviour.